Impedance views need a threshold mode. Today a scale can only be shown as a smooth gradient, so users can't see at a glance which electrodes are above or below an acceptable impedance. They want the scale drawn in two colours split at a chosen threshold in kOhm. The split must sit where the head view actually maps impedances. With no threshold set, the plain gradient stays, for thumbnails.

Scales are produced by deploying a GradientScale's palette, which fills Palette and PaletteUintImp with a continuous gradient. Nothing collapses that into a pass/fail picture. I want a static helper next to the existing scale helpers. It stores the threshold on Scale.ThresholdValue, redeploys with ReschedulePalette so we always start from a clean gradient, and then overwrites both palette arrays. Entries at or below the split index get the first colour and entries above it get the last. I compute the split with ImpedanceCommon.ImpedanceValueToScaleIndex_ using the scale's LogBase and PaletteSize - 1. That is probably the same mapping the head drawing uses, which I still need to confirm, so the boundary lands where a given kOhm value is rendered. A linear index guess would drift on log scales.

There are some edge cases. A null scale is ignored. A threshold of 0 or less returns right after redeploying, leaving the plain gradient. An empty Colors list returns too. Both Palette and PaletteUintImp must change together, or the two render paths disagree. Callers that switch a view into threshold mode still need wiring, and I should check them. Tests should pin down the colour at the split index and at the next index, and that threshold 0 gives the same palette as a plain deploy.